The page for non-audited group areas (NichtGepruefteTeilbereiche) has no way to load its annual report's documents. The view model builds its balance-sheet and profit-and-loss trees from those documents and the positions below them, so the trees come up incomplete. The page should load them when it is set up.

Today the page keeps its documents in _currentDocuments. EnsureDocuments, whose visible part strips null entries with RemoveAll, expects that list to be filled, but I do not find anything on the page that fills it from the database for the current annual report. The view model derives its trees from these documents, and some of them need their default document to interpret them. So I need a protected routine the page calls during setup. It opens a WpSoftDatabase from WpSingleton.Instance.BuildCurrentConnectionString(), the same way the view model's DeleteCommand now does. It queries WpDocuments for the current WpDocument's JahresabschlussId and eager-loads WpDefaultDocument with LoadWith, so nothing is fetched lazily after the context is disposed. Then it runs EnsureDocuments.

I still need to check which page setup path calls this. A test should confirm that only documents from the same JahresabschlussId are loaded, that WpDefaultDocument is populated, and that null entries are removed.